When one player takes the trophy from another, the previous holder keeps their item instead of losing it. Taking the trophy should reset the former holder's item and restart the thunder spawn timer every time, so trophy ownership stays consistent between players.

Right now the method stores the old holder in previousTrophyPlayer and then overwrites m_PlayerTrophy with i_Player.PlayerID. The branch checks the new ID. When it is not -1, it only re-rolls m_ThunderSpawnTimer. The reset of the previous player's item through PlayerManager.GetPlayerGameScoreByID sits in the else branch, which runs only when the incoming ID is -1. A real player's PlayerID is probably never -1, so a normal handover never resets the old holder. If that branch ever did run with no previous holder, it would look up score -1.

The condition belongs on previousTrophyPlayer. I reset that player's item only when there was a holder. I re-roll the timer unconditionally, because every pickup should restart it. The explicit m_PlayerTrophy = -1 is no longer needed. The m_OnTrophyAvailable invoke still reports m_PlayerTrophy == -1. I still need to check whether the same player re-taking the trophy should reset their own item.

A test should cover two cases. First, player A holds the trophy and B takes it: A's item resets and the timer falls between m_MinThunderSpawn and m_MaxThunderSpawn. Second, on the first pickup with no holder, nothing is reset.